The Level 1 and Level 11 tests in LevelTests each repeat the same setup for the three talk triggers. Each test tags the three men "Job", "Jobb" and "Jobbb" and hides the second and third man. This copy-paste setup is easy to get out of step between tests. I want that setup written once and shared, with no change to what either test checks.

Right now Level_1_three_talks_in_order_then_clear and Level_11_three_talks_give_the_orders_in_turn_then_clear each open with five identical statements. They set Men1, Men2 and Men3 tags to "Job", "Jobb" and "Jobbb", then call SetActive(false) on Men2 and Men3. That way only the first speaker can be entered at the start, and each talk shows the next one. I'll pull this into one private static helper on the test class that takes the three GameObjects as params. It builds each tag as "Job" plus i copies of 'b', which gives the same three strings. It then deactivates the second and third. A short doc comment will carry the intent, which is currently implicit.

I'm keeping the loop bound fixed at 3 rather than using men.Length, because the tag scheme only covers three speakers. Passing fewer than three would throw, and that seems fine for test setup. I considered a helper that takes the level object, but Level_1_Script and Level_11_Script are different types that probably share no common interface. Passing the men directly avoids needing one. The foreach loops, the D_Men and Order checks, and the seconds values stay exactly as they are. Both tests should still pass unchanged, which pins down that the setup is behaviourally identical.